The battle tests depend on too much that they do not control. The test of an enemy walking toward a distant hero only works if the seeded spawn happens to place the walker more than twice its view distance away. Battle setup is now changing, with a global event fixed per battle and a different drop logic, so that layout can shift. The victory test in this file also overlaps with level-win coverage elsewhere. The tests should check behaviour, not spawn luck.

Today the walker test starts a seeded battle and waits 2.5 seconds. It picks the first foe that has an EnemyAICom and asserts, as a precondition, that the foe is more than 2 * fViewDis from the hero. Only then does it check that after 5 seconds the foe has closed to within fViewDis. That precondition is really an assertion about where the spawner puts things under seed 1. StartBattle now also sets nGlobeEvent on the save, and enemy drops go through MyTools.GetRandomReaward. Either may use the random stream differently and move the spawn. I will place the walker myself with SetPos, at the hero's position plus 12 on x, so the test starts from a known distance. The approach check stays as it is. One thing still needs a look: 12 has to exceed fViewDis for these enemies, or the test passes without the walker moving at all.

I am also dropping ClearingTheWavesSendsTheVictory from this file. It kills waves in a loop, counts the victory command and the shown victory UI, and checks the next layer's label and two save counters. Level-winning probably gets exercised through the window tests' win helper now. I still need to confirm that the layer text and the m_nLeiJiChuangGuanVictory and nOpenCopeScene counters stay pinned somewhere.